The workspace file-operation tests carry a stale "Job 11:" label in their summary comment. Their add-and-submit test checks that every submitted file has action Add, but that check also passes when the submitted list is empty or short. The label should go, and the test should confirm the submit actually lists both added files.

The summary on the workspace file-work test class starts with "Job 11:". That numbering means nothing to a reader of the code, and the sibling test classes are dropping the same kind of prefix in their summaries. I'll make the sentence start with "Workspace file work" and keep the rest of the description as it is.

In the add-and-submit test, the checks on the submitted change cover ChangeIdAfterSubmit equal to 1 and FilesLockedBySubmit equal to 2. After that, Assert.All requires every entry in submitted.Files to have FileAction.Add. Assert.All holds vacuously for an empty collection, so a submit that reported no files, or only one, would still pass. I'll add a check that submitted.Files.Count is 2, placed right before the Assert.All, so both added files must appear with the Add action. I'm not checking the file order here, because the later check on GetSyncedFiles already pins the depot paths.